A support's medium kind is stored today as a bare number and isn't tied to its support type. A support's kind should come from its support type and be exposed as a proper medium-kind value. Fields and parameters of that type then have to read from and write to the database like the other mapped value types, so kinds survive a save-and-load round trip.

GDB maps object fields to and from database values in three places. IsMappable decides which field types it handles: the GB wrapper types, enums, primitives, String, Date and Decimal. The value-to-database conversion unwraps GBBoolean and GBLong into plain values and turns enums into integers. The database-to-value conversion builds the right wrapper for a given type, with enums going through [Enum].ToObject. GDevice.MediaKind is a class that wraps a GDeclaration.MediaKindEnum. It is none of the handled cases, so GDB refuses to map it or passes the object through unconverted. That blocks code such as the support-type kind and link-support parameters that probably now carry a MediaKind.

I'm adding MediaKind as its own case, not forcing it through the enum branch, because it is a class and not an enum. It goes to the database as CInt of its Value. It comes back by casting the integer to MediaKindEnum and wrapping it. A null column gives Nothing rather than a default kind, which matches GSupport.MediaKind returning Nothing when there is no type. The check comes before the generic enum tests, to keep the branches ordered like the existing ones.

A test should round-trip each MediaKindEnum value, confirm that a null column reads back as Nothing, and confirm that IsMappable accepts the type.